When a new scene loads and the character is placed at the level entrance, the cape chain swings across the jump from its old position. It should be laid out straight under the pivot again on that load, so the cape doesn't whip visibly on scene changes.

Right now the solver only reacts to pivot motion through its normal stepping. A scene load teleports the character, so the next step sees a large pivot displacement and the chain swings across it. The solver already has a notion of laying the chain out fresh, probably through a sceneLoaded flag checked in the step. That flag needs setting on scene load. I'll subscribe to SceneManager.sceneLoaded in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed cape doesn't leave a dangling handler. I'm not trying to detect large jumps by distance, because a fast legitimate move could trip that. The scene-load event is exact.

The existing chain test gets an extension. I mark the objects DontDestroyOnLoad, zero the body velocity, load "Next", and move the pivot to (-4, 0). After one settle step, dot 3 should sit at x = -4 within 3 decimals and hang below y = -0.7. That pins down a straight layout rather than a swing.